The drawing routines for single-value force labels (probably the normal-force and shear diagrams) no longer line up with the updated graphics library's vector-drawing call. The text alignment and colour passed to the red label arrow now fall into the wrong argument slots. I want these labels to keep their previous placement, alignment and red colour under the new library so the diagrams build and render as before.

When there is a single label value (N_e = 1 or Te_M = 1), the code builds a G2dVettore from the sign of eticN1 or eticT1. It calls .AggiungiVettore with the point i1, the vector, an optional True flag that is either set or left empty depending on the sign, a New G2d.Allineamento(0, 1) in the fourth position, one skipped argument, and Color.Red. The other drawing code is being moved to the newer library API: ParGlo(0) for parameters, style .Indice values instead of style objects, and a reordered AggiungiQuota. AggiungiVettore probably now has an extra optional parameter right after the boolean. If so, the Allineamento sits in that new slot, and the call either fails to compile or no longer sets the alignment.

I will add one empty positional slot before the Allineamento in all four calls, keeping the file's positional style. Named arguments would be sturdier, but I would need to confirm the library's parameter names first. The True flag must stay on the same sign branches as now. A value of zero still draws nothing. The N_e > 1 and Te_M > 1 branches and any other AggiungiVettore callers still need a look for the same shift. A test should check that the arrows keep alignment (0, 1), stay red, and keep the same direction flag per sign.